The incoming-document preview page has two problems. When it streams a transformed HTML document, the page goes on rendering afterwards, and its normal markup can end up mixed into that output. Separately, the barcode branch throws when a record has field 2 set but a null date in field 3. The preview should return only the transformed document, and the barcode code should cope with a missing date.

In two places the page clears the response, sets the content type to "text/HTML", and writes the template output into Response.OutputStream via template.Transform. It then just returns from the method. A plain return from Page_Load-style code does not stop the page lifecycle, so the page probably still renders its controls and appends that markup after the transformed document. I'll follow each Transform with Response.Flush() and Response.End(). That sends what has been written and ends the request, so nothing else reaches the client. End throws ThreadAbortException. I should check that these calls don't sit inside a catch-all that would log or swallow it. The existing return then becomes dead code but is harmless.

In the barcode code, the else-if branch tests only _gelenEvrak_itr[2] against DBNull, yet it calls Convert.ToDateTime on _gelenEvrak_itr[3]. Convert.ToDateTime throws on DBNull, so I'll add a DBNull check for index 3 to the condition. Rows missing field 3 then skip this branch. A test should cover the preview response holding only the transformed content, and a row with field 2 set but field 3 null not throwing.